The new-beast popup test in the shop and service tests fakes its setup. It sets the known-max ID by hand and queues the beast directly, so it never exercises a real merge. The test should reach the popup through an actual lobby merge, so it covers the path players take.

Today LobbyTests keeps BootLobby and Drag private. BootLobby boots to the world as a returning player who has cleared a given stage and has given beasts saved in the lobby. Drag sends OnMouseDown and moves one beast onto another. The popup test in ShopAndServiceTests works around the lobby merge. It assigns BeastKnownMaxID = 1000050, calls SetBeastDiscovery and EnqueueNewBeast. So it passes even if merging never discovers the next family.

I'll make both helpers internal rather than copy them into the other test class. A copy would drift from the lobby tests. The popup test then boots with two 1000040s at stage 6, sets Meat to GetBeastUnionCost, and drags one baby onto the other. It should assert that BeastKnownMaxID becomes 1000050 before clicking Okay. I'm assuming stage 6 is the clear that unlocks this merge, which still needs a check. Exactly the union cost in meat covers the boundary.